When the text tool selects from the end of one line to the start of the next, the selection holds no character. Opening the text properties for that selection currently fails instead of reporting properly. It should report the text as being edited, with stacking not offered. This matters because users routinely drag across line breaks and must not hit an error.

In the text property controls, the stacked state is set from the list of selected characters returned by GetSelectedChars. The condition reads chars[0].StackType before it checks chars.Count == 1. When the selection runs from the end of paragraph 0 to the start of paragraph 1, that list is probably empty, so indexing the first element fails before the count check can short-circuit. The comment above the line already says what is wanted: the selection counts as stacked only if it is exactly one character whose StackType is not Normal. Putting the count check first makes the && skip the element access for empty or multi-character selections, and it keeps the meaning of the condition the same. I prefer this to guarding the whole block with an emptiness check, because CanStack is still computed through Char.CanConvert2Stacked, and that should work on an empty list. That last point still needs a look: an empty list must yield false there and must not throw.

The test places two-line text "AB\nCD" and drags from the bottom-left quarter to just past the top-right quarter. It pins the selection to paragraph 0, char 2 through paragraph 1, char 0. It then checks that TextPropertiesHandler reports IsEditing and that CanStack is false. Afterwards it restores the select tool, undoes the placement and reruns the palette action so later tests start clean.